Under Mono, UI tests that open a window can hang forever. xunit runs tests on different pool threads, and a window's await continuations never arrive when it is made on a different thread than the first window. Every test that opens a window, RunMainWindow included, should run reliably regardless of test order or thread.

RunMainWindow makes a Form1 on whatever thread xunit gives it. It runs an async body from the Shown handler, closes the form, and rethrows any failure through ExceptionDispatchInfo. The body awaits. Mono's WinForms sends every await continuation to the thread that made the first window of the process. So when this helper runs on a different pool thread than an earlier UI test, the continuations never run, Shown never finishes, the form never closes, and Application.Run never returns. The firmware test worked around this by swapping the invoke_control static field through reflection. That hack depends on Mono's internals, and each test would have to copy it.

I will send all window work to one long-lived background STA thread through a shared UiThread.Run. It queues the action, waits for it, and rethrows on the caller whatever the action threw. RunMainWindow wraps its whole body in it, with the failure capture and rethrow kept inside. The other window tests get the same wrapping, and the firmware test drops its reflection hack. A test should run two window tests with async bodies, one after the other, and check that neither hangs and that an assertion failing inside the body still reaches the caller.